When a window with unsaved changes is closed, choosing Cancel and a save that does not happen (Save As cancelled, or the save failed) should both keep the window open, stop the close round and drop any earlier "Yes to all". Today these two outcomes are handled in separate places with duplicated steps. They should be handled in one place so the two cannot drift apart.

Right now the switch on tResult has its own MBR_CANCEL case. It sets e.Cancel, clears m_tFormParent.m_bTerminateAllowed and m_bSaveAll, and returns early. After the if/else, a separate check handles a save that did not happen: m_bIsModified is still true and the answer was MBR_YES, or m_bSaveAll is set. That check does the same three assignments. I want one block that owns this, so I am dropping the Cancel case from the switch and adding tResult == MBR_CANCEL to that later condition. The comment there then covers both outcomes, including the note about clearing a "Yes to all" given earlier in the round.

Two things need care. First, the merged condition also requires m_bIsModified. Cancel only stops the close if the window is still marked modified. That should hold, since the prompt is probably shown only for modified windows, but I need to confirm it. Second, the early return used to skip everything after the save handling. I have to check that the merged block still ends the handler, or that nothing after it misbehaves for Cancel. Tests should cover three cases. Cancel alone keeps the window open and clears both flags. Yes followed by a cancelled Save As does the same. Yes to all on an earlier window followed by Cancel on a later one ends the round with m_bSaveAll false.